In the chunked RSA encryption routine, the local that holds how many chunks the input splits into is called `iterat`. The name is unclear, truncated and reads like a typo. It should be given a readable name so the chunking loop is easier to follow and review, with behaviour left unchanged.

The method turns the input string into UTF-8 bytes and sets the chunk size to `rsaBufferSize - 42`. It divides the total byte count by that size and stores the result in `iterat`. The loop then runs from 0 through `iterat` inclusive, and each pass copies the next slice into `tempBytes` with `Buffer.BlockCopy`. The only problem is the name. `iterat` is cut short, and a reader has to stop and work out that it means the number of full chunks.

I'm renaming it to `iterations` at its declaration and at its one use in the `for` condition. I'm keeping the `<=` comparison and the integer division exactly as they are, so the loop does the same thing. The variable is local to this method, so no other code is affected. A rename can't change results, so no new test is needed. Existing encryption round-trip tests, if there are any, should still pass as they do now.